Clearing selected data always reports success, even when the writes to the PLCs fail. When a user picks CB or FM entries in the check list and triggers a reset, the app writes zero to the matching registers on the two PLC connections and then shows "Selected data has been reset" in Chinese or English. It does this even if the device rejected the write or the connection was down. Users then believe counters were zeroed when they were not. The confirmation message should reflect what actually happened, and a failure message should appear in both languages when any write fails.

Right now `write_Data39` and `write_Data40` call `WriteDeviceBlock2` on `axActUtlType39` and `axActUtlType40` and store the result in `iReturnCode`. That value is then thrown away because both methods return void. `write_Double_Data39` and `write_Double_Data40` call the single-word writer twice, once for the given device and once for the next device number, which they build from the first character plus the parsed numeric suffix plus one. They also return nothing. `Clear_data` loops over the check list. It sends entries starting with 'C' to the 39 writer using `CB_registers` and entries starting with 'F' to the 40 writer using `FM_registers`, then shows the "reset" message unconditionally. No outcome from the device ever reaches the message box, and that is the whole problem.

The least invasive fix is to let the existing result travel upward. I'll make the single writers return `iReturnCode == 0`, treating zero as success, which matches how these ActUtlType calls report status. The double writers return true only when both words succeed. I want both writes to keep happening even if the first fails. So I store the first result in a local and evaluate the second write before combining, rather than writing `a && b` inline, which would short-circuit and skip the second call. In `Clear_data` I keep a running flag starting at true and AND each item's result into it. `&=` on bools doesn't short-circuit, so every selected item is still attempted, as it is today. Each language branch then picks the success text or a failure text ("重置失败" / "Reset failed").

I considered throwing exceptions or showing a message per failed register. That would change the user-visible flow a lot and would probably need changes at other call sites of these writers. Returning a bool keeps every existing caller compiling, because C# lets callers ignore a return value. The docs get `<returns>` entries.

Some edge cases. An empty check list leaves the flag true, so the success message still shows, which matches today's behaviour. Entries that start with neither 'C' nor 'F' don't touch the flag. The second device in a double write can wrap to a different digit count, but the name arithmetic is unchanged and I'm not touching it. If `int.Parse` throws on a malformed name or item, that stays as it is. I'm also not checking whether anything else in the class relies on the void signatures. It shouldn't matter, but other callers that could now use the result probably deserve a look later.

A test should pin down a few things. When every `WriteDeviceBlock2` call returns 0, the success text appears. When any single call returns nonzero, including only the second word of a pair, the failure text appears. Both words of a pair and all selected items are still written after an earlier failure. This probably needs the ActiveX controls behind a fake, since they're called directly here.